The reflection that walks a class and its base classes to find a serialized field, private ones included, is copied in several places in the scene and world setup code. One of those places looks only at the declared type, so it can miss inherited fields. There should be a single shared lookup that every caller uses the same way.

Right now the Scenes class has a private Set that walks from the target's type up through BaseType. It uses DeclaredOnly with instance, public and non-public flags, and throws MissingFieldException when nothing matches. World has its own Set and Get<T> with the same loop. Level reads levelsHeight on UIControllerUpgraded through typeof(...).GetField with only instance and non-public flags, so it would not find the field if it lived on a base class. Three copies means three places to drift apart.

I'll move the walk into a public Field method on Scenes that returns the FieldInfo, and reduce Set to a one-line wrapper around it. Making it public lets World's Set and Get<T> and the Level lookup all call it, instead of a second helper in World. Returning FieldInfo rather than a value covers both reading and writing. The exception type and message arguments stay as they are. A test should set and get a private field declared on a base class, and confirm an unknown name still throws MissingFieldException.